Several viewer and avatar tests build the meeting room name themselves by joining "meeting_" to the currently selected login server location, and then have Bob's test client join that room. The same expression is copied across test files. If the room naming ever changes, these tests drift apart and Bob lands in the wrong room. The tests should all use one shared source for the room Bob joins.

Today two tests in this file each set a local `room` string to "meeting_" plus `ManagerComponent<WebRequestManager>.Instance.GetCurrentSelectedLoginServerLocation()`. They pass it to `bob.JoinRoom` after Bob connects. One test connects Bob through `JoinLobby` on US West port 5055. The other uses `Multiplayer.RoomFlowTests.ConnectBob(keepOnLoad: false)`. The avatar and picture-window tests inline the same expression. So the knowledge of how the app names its meeting room is spread across tests. Each copy has to match whatever room the app itself enters in `EnterTheRoom`.

I want the name to live in one place: a `Room` member on `Multiplayer.RoomFlowTests`, next to `ConnectBob`, which these tests already reach into. Every test then calls `bob.JoinRoom(Multiplayer.RoomFlowTests.Room)`. A shared helper in this file alone would still leave the other files with their own copies. I need to check that `Room` is evaluated when read and not cached early. The login server location has to be selected by the time Bob joins, so a property that computes the value on each read is probably safer than a static field. Once the local variables go, the `WebRequestManager` reference may be unused here, so the imports need a look. The existing assertions on Bob's connection, his avatar and the safe-zone event stay as they are. They confirm Bob and the app really share a room.